The buttons in the left menu show a number from the database instead of the button's caption, so users see meaningless labels. Each button should show its Button_Text value so the menu can be read and used as intended.

Inside the loop over selectDataSet.Tables[0].Rows, each row builds a tag string s by joining Button_Text and btn_Tag with an underscore. It then calls Left_Menu_Button_Add, passing Button_Num as the displayed text and s as the tag. Button_Num is probably an ordering or ID value, not a caption, which is why the menu shows numbers. The comment above the call repeats the same mistake by saying Button_Num is the displayed text.

The fix is to pass Button_Text as the display argument and correct the comment to match. The tag stays the same, so anything that splits it on the underscore should keep working. That excludes a Button_Text that itself contains an underscore, since the joined tag then holds more than one underscore. Left_Menu_Button_Add itself needs no change. One thing to note is that the surrounding catch is empty, so a missing column would fail silently. A test should check that a row with Button_Text "A" and btn_Tag "B" produces a button showing "A" with tag "A_B".